Simulated swipes in the test suite and the scripted run go through two separate helpers that behave differently. The test-base version is only usable from tests, and the script's version follows its own fixed shape. I want one shared way to drive touch input from the scene, so tests and the script exercise swipe controls identically.

SceneTest currently has a protected Swipe(frame, from, moves) helper. It sets Input.touches to a Began touch and steps the engine, sets a Moved touch for each point and steps again, then clears the touches. The script keeps its own Swipe(from, step). That one always takes three fixed-size moves, sends an explicit Ended touch and uses scene.Run instead of Engine.Step. Tests that need single phases such as Canceled write out Input.touches and Engine.Step by hand. Because the logic lives in two places, the two swipes already drift apart.

I'm moving the helper onto Scene as a public Swipe and adding a one-frame Touch(phase, at, frame) that Swipe uses. Scene already has a field named Swipe, which clashes, so I rename it to SwipeControls and check every place that uses it. The SceneTest copy goes away, and so does its now-unused `using UnityEngine`. Callers switch to scene.Swipe and scene.Touch. The script spells out its points with a 0.05 frame. It no longer sends Ended, so I'll check the printed positions still match. Tests should confirm that short, slow, cancelled and post-game-over swipes leave the player at (2,2), and that a three-frame right swipe moves PlayerX to 3.